Some documents exchanged with the Zendelio tarification service now carry values in one of the Tarifierung enumerations that our data model does not know. Examples are BHT_GHE, several "Hinweis_…" advisory notes and a family of short codes starting with "d", such as dStoerfall and dGebO. When such a value arrives, reading the message fails and the whole document is lost. The model should accept every one of these values exactly as spelled on the wire and write it back unchanged. Existing values must keep working exactly as they do now.

The enumeration in the SYRIVO.Net.DM.Zendelio.Tarifierung namespace currently ends with WertkontoStoerfallFolgearbeitgeber. Each member carries an EnumMemberAttribute whose Value is the literal text used on the wire, so the data contract serializer maps strings to members through that attribute. Any string without a matching member makes deserialization throw. That is the cause: the counterpart now sends values such as BHT_GHE, Werbungskosten_erlaeutert, the long "Hinweis_Steuerfreiheit_…" and "Hinweis_bei_nicht_vorhandenem_Dynamik_Baustein_…" texts, and the abbreviated d-codes (dAuswirkungen, dBilaAusw, dKapVererb, dWeHaltbk and others). None of them exist in our enum.

I will declare the missing members explicitly, each with an EnumMemberAttribute whose Value equals the wire string character for character. I considered two alternatives: turning the property into a plain string, or adding some tolerant fallback for unknown values. Both would break the typed API that callers use, and both would hide future mismatches instead of surfacing them. Matching how every existing member is declared keeps the model consistent.

I will append the new members after WertkontoStoerfallFolgearbeitgeber rather than sorting them into the list. The members have no explicit numbers, so their underlying values follow declaration order. Inserting anything in the middle would shift the ordinals of existing members, and anything that stores or compares the numeric value would break.

Some spellings look odd, for example "Grunde" in Oekonomische_und_bilanzielle_Grunde_gegen_Entgeltumwandlung and the lower-case d prefix on the short codes. I keep both the identifier and the Value exactly as they appear on the wire. Correcting them would stop the values from matching. The existing members have summary comments and these will not; their meaning is unclear to me, so I will not invent descriptions.

The same gap shows up in sibling enums that change alongside this one. Those include the Leben enums, other Tarifierung enums, and several Bipro Datentypen and Analyse enums, each getting extra wire values such as Ruhestand, Brief, Risiko and ST_0. Beyond these, any switch statements or mapping tables over this enum probably need a look. Code that treats the member list as complete may hit a default branch or throw when it meets one of the new members.

Tests should cover three things. First, deserialize a payload containing each new Value string and check it lands on the expected member. Second, round-trip every new member through serialization and check the output text is unchanged, including the odd spellings. Third, pin the integer values of the pre-existing members so a later reordering gets caught.